In the image navigator, each thumbnail's Image element is sized to a whole-number width and height, even though the layout works out fractional sizes. Thumbnails can end up slightly smaller than the slot the layout planned for them. The fade-in and fade-out completion handlers also cast the animation target through `object` for no reason, which makes them harder to read. Thumbnails should take exactly the computed size, the handlers should read cleanly, and nothing else should change.

When the navigator builds its thumbnails, it scales the source to `(int)navigatorImageWidth` by `(int)navigatorImageHeight` pixels through `ImUtils.ScaleToSize`. That truncation is right there, because a bitmap needs whole pixel counts. The same truncation is then applied to `image.Width` and `image.Height`, which are doubles in WPF. The element's layout size gets rounded down for no benefit, and the fraction is lost. I'll assign the computed values straight to the element and keep the int casts only in the `ScaleToSize` call. Where the size has a fractional part, the bitmap is a fraction of a pixel smaller than the element, and WPF's stretching absorbs that.

In `fadeOutAnimationCompleted` and `fadeInAnimationCompleted`, `Storyboard.GetTarget` already returns a `DependencyObject`, and `Border` derives from it. A direct cast to `Border` compiles, and the detour through `object` adds nothing. If the target is ever not a `Border`, the direct cast still throws, so behaviour stays the same. A test should check that a thumbnail's Width and Height equal the computed fractional values. It should also check that the Border is removed from `navigatorCanvas` once the fade-out finishes, and that `maximizedImageClicked` is attached after the fade-in.